Across the arena renderer, every drawing call (lines, rects, polygons, glows, circles, ellipses, arcs, and the begin/end of a batch) goes through a member with the unclear name `aiv`. Nothing says what it is, so anyone reading the cosmetic previews, ward plates, finishers or lantern code has to hunt down its declaration to learn that it is the drawing surface. I want that member to carry a plain, descriptive name that matches the `Canvas` helpers already used beside it, across every part of the renderer, with no change to what gets drawn or how.

Right now every primitive in the renderer's partial class files goes through `aiv`: `aiv.Line`, `aiv.Rect`, `aiv.FillPolygon`, `aiv.Polygon`, `aiv.Glow`, `aiv.Circle`, `aiv.Ellipse`, `aiv.Arc`, `aiv.SoftEllipse`, and `aiv.Begin`/`aiv.End` around the ward drawing that swaps `drawTransform`. The calls sit right next to static helpers on the `Canvas` type, such as `Canvas.WithOpacity` and `Canvas.Bg`, so the object is clearly the instance that does the painting. The name `aiv` is unclear, and it gives a reader nothing to go on. That is the whole problem. The code works, but it reads badly in a class spread over several files, where the declaration is rarely on screen.

I'm going to rename the member to `canvas`. Lower case keeps it apart from the `Canvas` type, and C# is case sensitive, so `Canvas.WithOpacity(...)` still binds to the static type and not to the member. I decided against naming it `Canvas` to match the type exactly. That would set up the same-name-as-type situation, where `Canvas.X` might resolve to either the member or the type depending on what `X` is. With a dozen static helper calls mixed in among instance calls, I'd rather avoid that ambiguity altogether. I'm also not wrapping the calls in forwarding helpers on the renderer. That adds indirection for no gain when a rename alone fixes the readability.

This is a purely mechanical rename, but it has to be complete. `ArenaRenderer` is a `sealed partial class` split across many files: the lantern and cosmetic preview file, the ward plate and knot file, the finisher and ward-break file, the crisp-squash effect file, and probably more. The declaration of the member probably lives in one of those parts, and the declaration and every use must change together or the build breaks. I'll use the IDE's symbol rename rather than text replace. A text replace could catch `aiv` inside other identifiers or comments, and it would miss nothing the compiler would not flag anyway. I still need to check whether any method already has a local or parameter called `canvas`. If one does, it would silently shadow the field after the rename and send draws to the wrong object, so I need a search before I finish.

The lambdas passed to `Additive(...)` deserve a thought. They capture the member through `this`, not a local, so renaming doesn't change what they see at invocation time. The same goes for the `try`/`finally` that calls `Begin` and restores `drawTransform`: the pairing of `Begin(transform, false)` with `End()` stays exactly as it is, only spelled differently. None of the colours, opacities, radii or `Math.Max(1f, ...)` minimum-size clamps change.

Other places may need a look too. Tests or tooling that reach into the renderer by reflection using the old member name would break quietly, and so would debugger visualisers or docs that mention it. I'll search the whole project for the string `aiv`, not just C# symbols.

For verification there is no new behaviour to test. What matters is that the project compiles with no remaining references to the old name. Any rendering or snapshot tests that already exist for the arena should produce the same frames as before. If there's a check that draws a cosmetic preview, a ward break and a finisher through a recording canvas, it should record the identical sequence of calls.